The maximum relative temperature correction field refuses zero. It accepts only values above 0 and at most 199.99, both when Return is pressed and on the other validation path. The accepted range should be 0 through 199.99 inclusive, so that a correction of 0 can be entered and stored. Negative values and values above 199.99 should still be rejected. The same field on the other device forms has the same fault.

The check on Tb_Temperature_MaxRelativeTempCorrection XORs two comparisons: value <= 199.99 and value <= 0. For 0, both are true, so the XOR gives false and the value is refused. That yields the window (0, 199.99], which is narrower than intended. Negative values are also refused, since both sides are true for them. Values above 199.99 are refused because both sides are false. The fix is to change the second comparison to a strict value < 0. Then 0 makes only the first side true and passes, while negatives and values over 199.99 still fail. I'm keeping the XOR rather than rewriting it as an explicit range test, so the edit is minimal and matches the other forms. The comments describing the range also need correcting.

Both the Return handler and the second handler, probably a leave or validate path, use the same expression, so both must change together. The sibling forms need the identical edit. The boundaries a test should pin down are: 0 is accepted, 199.99 is accepted, a small negative is rejected, and 200 is rejected. A test should also confirm that 0 passes to the storage step, where it probably scales to a stored value of 0.